The serialize center can turn a single control into JSON and back, and it already takes a storage in its constructor, but it only null-checks that storage and never uses it. There is no way to save a whole sketchpad, meaning the sketchpad and the controls placed on it, to a location and open it again later. I want to save a sketchpad to a url through the storage, with success or failure reported by callback. I then want to load it back as a new sketchpad whose widgets sit under it in their original order. Without this, an edited UI cannot be persisted.

Right now SerializeCenter checks `serializer`, `storage` and `container` for null in its constructor. It keeps only the serializer and resolves the handler manager from the global container. Its public surface is per-control: SerializeControl produces a string, and DeserializeControl takes text and creates a control through `Control.Create(dump.Type)`. Nothing writes to or reads from the storage. That is the missing piece. The wiring for persistence is half there, so the fix is to keep the storage in a field and build a sketchpad-level save and load on top of the per-control methods I already trust.

For saving, I cast the sketchpad to IControl for its own dump. I walk `sketchpad.Transform` children by index, so sibling order is preserved. I take each child's IControl component and skip children that have none. Each widget goes through SerializeControl. The file itself is a UIDump carrying the Version constant. Its UiData.Sketchpad holds the sketchpad's control dump, and its UiData.Widgets holds a JSON array of the widget strings produced with JsonConvert. The whole dump goes through `_serializer` and then `_storage.Save(url, ...)`. I could have invented a separate container format, but reusing UIDump and the existing control dumps means every control still goes through the same converters, type keys and IMap lookups. Only direct children become widgets. Whether deeper nesting survives depends on what each control's own JSON carries, and I still need to check that.

The save path wraps everything in a try/catch. Success calls `successCallback` with the url, and any exception sends its message to `failedCallback`. Both calls use IfNotNull, so callers may pass null for either. Loading is synchronous and returns the sketchpad. When `_storage.Read(url)` gives null or empty text, it returns null instead of throwing. Otherwise it parses the text and deserializes UiData.Sketchpad as an ISketchpad. The type in that dump selects the factory, so the result is the saved sketchpad type. It then parses the Widgets string as a second JSON array, deserializes each element, and reparents it under `sketchpad.Transform` with `SetParent(..., false)` so local layout values are kept. The widgets are double-encoded, a string inside the document, and the loader has to parse twice to match. I do not catch exceptions here. A malformed file surfaces to the caller rather than yielding a half-built sketchpad silently.

The references to Control in this file become fully qualified as `Common._3dpControl.Control` in DeserializeControl, the private Deserialize, and PopulateObject. The new code brings sketchpad types into play, and a bare `Control` probably becomes ambiguous once another type with that name is reachable. I also have to qualify the name in the two JSON converters that test `IsSubclassOf` against Control, so they keep matching the same base class.

Other pieces come with this. IfNotNull lives in UICommon's ObjectExtensions. UIControlDump initialises its Control property so a dump being read can be filled directly. A property filter keeps MonoBehaviour's engine members such as gameObject and transform out of control JSON. Without that filter, serializing a sketchpad would follow references back into the scene graph. The constructor comment changes as well. Storage is no longer merely null-checked, because it now backs the url save and load.

Tests should pin down several things. A round trip must produce a sketchpad of the same type with the same number of widgets in the same sibling order. A child without an IControl must be left out. The success callback must receive exactly the url. A storage that throws on Save must route its message to the failed callback and never reach the success one. Null callbacks must not throw. Loading from a url where the storage returns empty text must return null.